When an existing document is reopened on this form, the remark field stays empty and the grand-total-in-words box is not filled. Only a new document gets them. A reprint of a saved document then lacks its remark and the amount in words. Loading a saved document should restore both so that prints match.

The load routine copies the address fields into the text boxes, including otbBchCode from oAddressList[0]. It never copies FTXshRmk from the header row oList[0] into otbRemark. The totals block sets olaGrand from FCXshVatable plus FCXshVat minus nWhtAmtSummary and leaves otbGrandTxt untouched. Printing hands otbGrandTxt to the report, so a reloaded document prints with no words for the amount. I parse the remark through SP_PRCtParseString, as the other fields are, so a null becomes an empty string.

For the words I reuse the new-document rule, where cVB.nVB_Language == 2 picks English and anything else picks Thai. I do not store the text, because it would drift from the total and from the language setting. Note that C_GETtGndTextEN gets a decimal from Convert.ToDecimal(olaGrand.Text) and C_GETtGndTextTH gets the raw string. Conversion from the formatted label needs care with separators, which I should check. The words sit inside the block that only runs when the document has item lines, so a document without lines keeps an empty box. A test should reload a document with a remark and check both fields in each language.